Two problems show up in the dungeon generation tests. Entering a dungeon through the generation test entry point appears to raise the generation-started event more than once, so anything listening reacts twice. Destroying the dungeon generation manager before any enemy pools exist fails during teardown. Listeners should hear the event exactly once, and teardown should always finish cleanly.

Right now GenerationTestEnterDungeon calls ResetVariables and then invokes s_dungeonGenerationStarted itself. The generation flow it goes on to run probably raises the same event again, so I expect a listener sees it twice. I'll drop the explicit invoke from the test entry point and keep the normal path as the only place that raises it. I won't add a guard flag to suppress repeats, because that would hide the extra call rather than remove it. The boss-only layout test should subscribe a counter and assert it reads exactly 1.

ClearEnemyPools calls Clear on the four static enemy pools. When generation never built them, and the failed-generation test is such a case, those lists are probably null, so teardown throws. Null-conditional clears handle this without forcing the pools to be allocated early. In that test, destroying the manager should leave m_liErrors holding only the single error already expected, with nothing new from teardown.